Several game scripts still write fully qualified names inline, such as System.Collections.IEnumerator on coroutines and Core.Model / Core.Util prefixes on DataManager, Singleton and Utils calls. This is noisy and inconsistent with the rest of the codebase. The goal is to make these references use short names consistently, keeping runtime behaviour exactly the same, so the files are easier to read and maintain.

In this class the coroutines IECheckManaPlayer, CheckHealthPL and CheckHealthEnemy are each declared as returning System.Collections.IEnumerator. They animate the mana and health fill amounts toward their targets, and none of that logic needs to change. Spelling out the namespace on every signature is just clutter. I want each return type to read as plain IEnumerator. That only compiles if System.Collections is imported at the top of the file, so I still need to check the using list and add the directive if it is missing. I prefer the import over a type alias, because the import is the usual convention for Unity coroutines.

The same cleanup applies elsewhere. FormTutorial and FormSaveMe have the same coroutine signatures. GameView and GameManager use Core.Model.DataManager, Core.Model.Singleton<ListSound> and Core.Util.Utils, and each of those files needs the matching using directives. One edge case is an ambiguity: another Utils or IEnumerator-like type imported into one of these files could break resolution, so I'll confirm the files compile cleanly. Since nothing changes at runtime, a compile check plus a quick play-through of the health and mana bars is enough.